Worksheet party and supplier lookups fail when the value being matched contains an apostrophe, such as an account short code or name like "O'Neill". The filter text sent to the lookup service ends up malformed, so the right CRM account is not found or the lookup errors out. These values should be matched exactly as written, apostrophes included.

Both lookups build the filter by dropping the raw value between single quotes with string.Format: one uses the supplied lookupClause with partyObjectPropertyToLookup, and MapSupplier uses ShortCode with customerIdentityType.Item. An apostrophe in the value closes the quoted literal early, so the filter no longer means what it should. The usual convention for these string literals is to double the quote, so I'll add a small private static helper that replaces ' with '' and call it on the value in both filters. Passing the value as a parameter would be tidier, but GetSingleLookup seems to take only a filter string, so that would mean changing the lookup service. That still needs a look before committing to it, and escaping here fixes both call sites without touching anything else.

The helper returns null for null input. The party path already returns early on null or empty, but MapSupplier has no such guard. string.Format renders null as empty text, so returning null keeps that case working as it does now. The warning and debug logs should keep the raw value so they still show what the user sent. A test should check that a value with an apostrophe produces a filter with the quote doubled and resolves to the right account, and that ordinary values produce the same filter as before.